The cosmetic VFX events for the decoy are named differently depending on where they fire. The local decoy and the online decoy puppet probably raise different events for the same spawn and death moments. A decoy cosmetic should apply the same way online and offline.

Today the online decoy puppet calls VfxCosmetiques.Evenement with DecoyCreation when it appears and DecoyDepart when it dies. The local Decoy actor uses DecoySpawn and DecoyDeath for the same moments. It still needs a look whether these are separate members of EvenementVfx, but they probably are. If so, a cosmetic wired to one name never fires on the other path, and the default puff plays there instead. The rest of the enum mixes English names such as Teleport, TeleportExit and Sparkle into an otherwise French rewards namespace.

I will give each moment one canonical member, named in French, and point both decoy paths at it. Keeping aliases would be smaller, but it leaves two names for one meaning and the same drift can come back. So the enum definition changes too, along with every place that matches on the old names. That includes the Player teleport and catch-sparkle calls, and probably the cosmetic definitions that map events to effects. The puppet's !replay guard and the fallback to ParticleManager when no cosmetic handles the event stay as they are.

A test should check three things. First, the puppet and the local decoy raise the identical event on spawn and on death. Second, a replayed spawn raises nothing. Third, the default puff still plays when no cosmetic claims the event.